When an Exchange sign-in is refused, the login step still reports success, so the signature save goes ahead with no service and only shows a generic problem message. A refused sign-in should count as a failed login, apply nothing, and show the authentication-failure message.

Right now the login routine sets m_ExchangeService from Office365Engine.Authenticate and then sets boolLoginFlag to true without any condition. Only a thrown exception leaves the flag false. A refused sign-in probably comes back from Authenticate as a null service, not as an exception, and that case still reads as a successful login. The caller then goes on to AddSignature with a null service. The fix is to derive the flag from whether m_ExchangeService is non-null. The catch block stays as it is for thrown errors. I will also update the comment so it says a refusal returns no service and gives false. That is better than wrapping the null in an exception, because the caller already branches on the returned flag.

A test should save once with good credentials, then change the admin password and save again. It should assert that MESSAGE_FAIL_TO_AUTHENTICATE_SERVER appears and that no further dialog follows it.